When a sales invoice is saved and one of its line details fails to add, edit or delete (a database error, for example), the user sees a message box, but the save carries on as if the line had been written. The invoice can end up saved with missing or stale lines, and nothing tells the code that the save went wrong. A line failure should still be reported to the user in the same way. It should then also stop the invoice's save, so a partly written invoice is not treated as a success. Other lookups in this data class should keep their current behaviour.

In SalesDetails2SP, each method opens the inherited connection only if it is closed and closes it again in finally. Every method catches a SqlException and then a general Exception, shows the message through DravitroMessage.Show, and returns its default result. For the add, where ExecuteNonQuery runs after @branchId is set from PublicVariables._branchId, this means a failed insert gives the caller no signal at all. The comment there says so openly. The edit and delete of a line have the same catch shape. So the caller that saves the invoice cannot tell whether its lines were written, and it goes on.

I want to keep the message box, because users rely on it. So I add a bare throw; after the message in both catch blocks of these three methods. A bare throw keeps the original exception and its stack trace. Wrapping it in a new exception or returning a status flag would force every caller to check a new result, and a missed check would bring the silent failure straight back. The finally block still runs when the exception passes on, so the connection is still closed on the error path. The read methods keep returning defaults. Only the three write paths change, and I update the class comment and the comment at ExecuteNonQuery to say so.

The callers in the invoice save now receive an exception where they used to get none. That code still needs a look. If it has a catch of its own that shows a message, the user may see the error twice. If it has no catch, the exception may go unhandled. A test should force a failure in the add, and also in the edit and the delete. It should check that the exception reaches the caller after the message, and that the connection is closed afterward.